The static entry points in HTMLStrategy that open the strategy HTML pages each create two GameObjects, one for the opener and one for the mediator. The locals holding them are named obj and obj2. Those names say nothing about what each object is for, and the mediator one sits inside a delegate that runs later, so it is easy to mix up which object is which. I want every entry point in this class renamed so the opener object and the mediator object can be told apart at a glance. Behaviour stays exactly the same. The siege opener has the same pattern and should match.

Each of the callHTML_* methods here follows one pattern. It creates a GameObject named "HTMLOpener" and adds an HTMLOpener component. It then passes a delegate to setCallback, and that delegate creates a second GameObject named "__HTMLStrategyMediatorObject__". It adds the matching mediator component (HTMLStrategyMediator, HTMLStrategyMediator2, HTMLStrategyMediatorPlayer, Player2 or PlayerBattle) and calls register with the entry point's arguments. The two GameObject locals are called obj and obj2 in all eight methods: Field, Player, Player2, PlayerBattle, and the four Debug variants.

Nothing is broken. The trouble is readability. obj and obj2 carry no meaning. The second one lives inside an anonymous delegate that runs later, when the opener fires its callback. A reader has to trace back each time to see which object holds the opener and which holds the mediator. There is a comment in callHTML_Field saying close looks up the mediator object by name. That makes the mediator object the one people care about when debugging, so it deserves a name that says so.

I'll rename obj to openerObject and obj2 to mediatorObject everywhere. The names follow the component each object carries, so they read the same across every variant whichever mediator class is attached. I considered pulling the repeated block into a shared helper, since the methods differ only in mediator type and register arguments. The register signatures differ, though: some take isCallFromStrategy, some a positionStr, some a battlefieldcatalogId. A generic helper would need a second delegate or type parameters just to cover that, and that is more change than a naming cleanup should carry. I'll keep the structure as it is and touch only the identifiers.

The edge cases are about what must not move. The GameObject name strings "HTMLOpener" and "__HTMLStrategyMediatorObject__" have to stay byte-for-byte the same. The comment says close finds the mediator by that name, and probably other code looks it up too. Only the C# locals change. The locals named opener and strategy stay as they are. So do the register arguments, including the true/false flags that tell the Debug variants apart. Because mediatorObject is declared inside the delegate and openerObject outside it, the rename creates no shadowing or capture conflict. The delegate still captures only the method parameters it captured before. The file also has lines I'm not touching, between some of these methods. I should check them for any other obj/obj2 uses, so the rename doesn't leave a stray reference that no longer compiles.

The same shape exists in HTMLSiege.callHTML, which creates "__HTMLSiegeMediatorObject__" and an HTMLSiegeMediator. I'll rename its locals the same way so the two classes read alike. I'll leave its GameObject name string and the lines after register alone.

No new behaviour means no new test. What matters is that the project compiles and that each entry point still creates an object called "HTMLOpener" and, once the callback runs, one called "__HTMLStrategyMediatorObject__" with the right mediator component attached. If a test is wanted, it should call an entry point, fire the opener's callback, and assert that the mediator object can be found by that exact name and carries the expected component. That pins down the string the close path depends on, which is the only thing a careless rename could break.